Today script steps and checkpoint steps report that they read no variables. That leaves the Studio's debugger with nothing to copy when it inspects them. Each should name every variable it reads: for a script, every statement of its program; for a checkpoint, the title and text in every language.

At present both ScriptStep and CheckpointStep override GetNamesOfUsedVariables to return an empty sequence, so any consumer relying on it sees nothing. For checkpoints, each TemplateString already exposes GetUsedVariableNames. I can concatenate the Title and Text template values, skip nulls, flatten and deduplicate. That covers languages like "de" that mention extra names. For scripts, the program has no equivalent yet. I am giving each Statement an abstract Variables property that builds on its expressions' variables. If concatenates condition, then and the optional else. Block flattens its statements. Let, return and expression statements forward their value's variables. FlowScriptProgram then gets GetUsedVariableNames over Parsed.Variables with Distinct. It returns empty on a FlowScriptException, so an unparsable script doesn't break the debugger.

Let-bound locals such as t are not filtered out, because they are read later. Member access should yield only the root name, d rather than d.e. The test should pin down the exact order and the deduplication for both step kinds.